The SCL_Template code has collected small bits of clutter that make it harder to read and maintain. Attribute values already of type string get passed through Convert.ToString for no reason. A parameter named TODO reads like a leftover marker rather than an operation name. A helper calls its node argument xIED even though it is not specific to IEDs. A local is named DAType_1 when it holds a bType. One statement ends with a stray double semicolon. A navigator is copied into a pointless second variable. Behaviour must stay exactly the same; only clarity should improve.

This is a readability pass over the template code, and every edit should leave behaviour unchanged. The attribute reader wraps `xn.Attributes[an].Value` in `Convert.ToString`. `XmlAttribute.Value` is already a string, so the call adds nothing. The two other ways it could differ do not matter. First, if the node, its attribute collection or the attribute itself is missing, the dereference throws before `Convert.ToString` is ever reached. The surrounding catch swallows that and the empty default comes back, which matches the comment: a missing node, attribute collection or attribute all give an empty string. Second, `Value` on an existing XmlAttribute should not be null, so the null-to-empty conversion never triggers. Dropping the call is safe. The IED description class does the same thing with name, desc, configVersion, type and manufacturer, so I'll treat those the same way. Once that's done, its `using System` is probably no longer needed there.

`CheckLNCount` takes a string argument called `TODO` that carries "rename", "restore" or "delete". A reader, or an IDE task list, will treat that as an unfinished-work marker. I'll rename it to `Operation`. The XML doc comment has a param entry named TODO, and every comparison inside the method uses the name, so both need updating. Because C# allows named arguments, I still need to check whether any caller passes `TODO:` by name; positional callers are unaffected. The returned strings and the `ShowDialog` gating stay as they are.

`ClearEdition` removes a pair of version and revision attributes from whatever node it is handed. Calling that parameter `xIED` suggests it only works on IED elements. I'll rename it to `xNode`, since the method is general. It is private, so no callers need touching.

In the DO rename routine, the code creates a navigator from `IcdShort`, copies it into `iter`, and runs `Select` on the copy. The copy does nothing: `Select` does not move the navigator it is called on, so calling it directly on `IcdShort.CreateNavigator()` gives the same iterator. The longer comment above about XPathNavigator versus the XmlNode API stays, since it explains why a navigator is used at all. In the bType lookup, `DAType_1` holds the DA's bType attribute, so `daBType` names it properly next to `daType`. The Enum-or-untyped branch keeps assigning the same value. The stray `;;` after the `SelectSingleNode` call for ST/MX DAs is an empty statement, and removing it changes nothing.

In the save routine, `FT` is declared as null and then assigned from `File.ReadAllText` on the next statement. Declaring and initialising it in one line is cleaner. The replacement sequence stays the same: " />" becomes "/>", and "utf-8" becomes "UTF-8".

Since none of this should change output, the test that matters is a regression check. Loading a known ICD should give the same IED name, desc, configVersion, type and manufacturer as before. The attribute reader should still return an empty string for a missing attribute and for a null node. `CheckLNCount` should return the same results for each operation with the dialog suppressed. Renaming a DO across several LNs of one lnType and lnClass should still reach every LN. The saved file should stay byte-identical to what was produced before.